The sized text columns in the FenteLor table definitions are still declared with the old `DataType.VARCHAR` name. They should use the naming the rest of the schema now expects, so that every entity describes its string columns the same way. The schema also needs to stay consistent from one file to the next.

In this file, the three resource text columns are declared as `DataType.VARCHAR` with a length of 100: `rmresourcecontenttype`, `resourcefilename` and `resourcename`. Other entity definitions in the namespace declare their sized strings the same way, for example `customername`, `repositoryid`, `description` and `rcmhostname`. The plan is to move all of these to `DataType.StringFixedLength`. I am making the swap in place and keeping each length, `Property` mapping and the `IsPrimary`/`IsIdentity`/`MaxNumKey` settings exactly as they are. I am not restructuring the definitions.

The risk is semantic. If `StringFixedLength` maps to a padded `CHAR`-style type rather than `VARCHAR`, values could gain trailing spaces. That would change equality checks on names and file names. I still need to look at how the data layer maps this enum value to SQL and reads it back. A test should check that the generated column type and length match what `VARCHAR` produced for these three columns, and that values round-trip unpadded. A repository search should also confirm that no `DataType.VARCHAR` usages remain.